The bonus-processing page (the one that logs errors as PROCESSBONUS_BONUSPARAM.ASPX) still refers to the session token type and the payroll run adapter by their old namespace paths. Those types now live elsewhere: the token sits directly under Lorrerex.eSolution.ePayroll, and the run adapter sits under the plural Adapters namespace. Until its references are updated, the page will not build alongside the rest of the project. It should compile against the new locations and behave exactly as it does now when running a bonus payroll.

This page writes every reference to the session token in full, as Lorrerex.eSolution.ePayroll.Core.EPayrollToken. It casts Session["EPayrollToken"] to that type to read SCompanyCode, Country, QueryCode, SUserId and Empno. It also creates Run_Obj as Lorrerex.eSolution.ePayroll.Adapter.PayrollRunAdapter in two places: once at the start of processing, and again in the catch block when Run_Obj is null, so that it can open a connection and write to MESSAGELOG. The rest of the project has moved these types. The token now sits under Lorrerex.eSolution.ePayroll, and the run adapter is under Lorrerex.eSolution.ePayroll.Adapters. With the old paths, this file no longer compiles.

Because the file uses fully qualified names for these types, I am keeping that style and only rewriting the paths: Core.EPayrollToken becomes ePayroll.EPayrollToken, and Adapter.PayrollRunAdapter becomes Adapters.PayrollRunAdapter. Some sibling pages handle this by adding a using directive for Adapters next to the existing one for Adapter. That suggests the singular namespace probably still holds other types, such as PayrollAdapter. Relying on short names across both namespaces could therefore cause ambiguity. Spelling out the full path in this file avoids that and keeps the change purely mechanical. I am also not reworking the many repeated casts of Session["EPayrollToken"] into a single local variable. That would be a reasonable cleanup, but it would mix a behaviour-neutral relocation with restructuring on a payroll path.

Behaviour must stay identical. The first cast near the top still assumes the token is in session and throws before anything opens if it is missing. The USERID branch still checks the token for null and a non-empty SUserId before it falls back to LoginToken.EmpNo. The QUERY column still defaults to "ALL" when QueryCode is empty. The COUNTRY assignment still falls back to "SINGAPORE" when the session entry is missing or its Country is empty or null. The audit record still takes EMP_NO from the token, with OP set to "PROCESS". None of these conditions should change; only the type names inside them do.

Other references in the file need a look. The page reads EPayrollSession.IsNPLHourlyRateFollowWorkCodeFormula by its short name. Elsewhere EPayrollSession has also moved to the root ePayroll namespace, so whether the short name still resolves depends on the file's using directives and on its own namespace, Lorrerex.eSolution.ePayroll.Payroll. It probably resolves through the enclosing namespace, but I should confirm that when building. I should also check for any other Core. or Adapter. qualified references further down that belong to moved types, and leave alone anything that genuinely still lives in those namespaces. The same sweep is happening in the sibling pages that compute daily and hourly rates, process service points, and handle report and setup screens.

There is one subtle risk. A stale compiled type with the old name could linger in another assembly. If that happened, the cast from Session would fail at runtime with an invalid cast rather than at compile time, because the session object would be an instance of the new type. So the real guarantee is that every page that stores and reads the token agrees on the single relocated type.

For verification, the page must compile. A bonus run should then populate USERID, QUERY and CUTOFFDAY as before and set COUNTRY from the token, or to SINGAPORE when the token's country is blank. The failure path also matters: if an exception occurs while Run_Obj is null, the page should still create a new run adapter, open the database and log the message without throwing again.